The logger forwards each message to the registered secondary loggers in two places, and the two copies are the same. Log and LogWithException each carry their own copy of the re-entrancy guard, the loop over secondaryLoggers, the per-logger catch and the reset in finally. Any fix to that forwarding, such as how recursion or a failing secondary logger is handled, has to be made twice and can drift between the two paths. I want one shared forwarding path. What reaches secondary loggers, and when, must stay exactly as it is.

Right now Log writes to the file and then, unless inSecondaryLogger is already set, sets the flag. It walks secondaryLoggers, calls logger.Log inside a try with an empty catch, and clears the flag in finally. LogWithException writes the message and the exception text to the file and then runs the same block, except that it calls logger.LogException. Between those two paths, the guard, the swallowing of errors and the reset are duplicated word for word.

I'll pull the block into a private static helper, ToSecondaryLoggers, which takes an Action<ISecondaryLogger>. Each caller passes a lambda that makes its own call. The guard, the loop and the try/finally then live in one place. I considered a flag or an enum that picks Log or LogException, but that would only move the branching into the helper. A delegate keeps the helper unaware of what it forwards. The lambdas capture message, ex, severity, level and appNamespace, so the arguments don't change. LogAppException stays public with the same body and now sits above the helper. It still delegates to LogWithException with the "velveto" fallback.

Some edge cases have to survive the move. A secondary logger that logs again during its own call must still return early, because the flag is set. An exception thrown by one secondary logger must still be swallowed, and the loop must go on to the next one. The flag must reset even if something unexpected escapes. A test should register a logger that throws and one that re-enters Log. It should then check that the other loggers still receive the call, that there is no recursion, and that a later log call reaches all the loggers again.